Long network-share paths still fail on Windows. When a path like \\server\share\... goes over the length limit, the handler puts the plain \\?\ prefix in front of the whole thing. That gives \\?\\\server\share\..., which Windows does not accept as a share path. Long paths on network shares should get the proper long UNC form, \\?\UNC\server\share\.... Local paths should behave as they do now.

The handler has three places that prefix long paths. Two of them check for a length over 260. The third (the one that builds the full path) checks for length at or above 260 and skips paths already starting with \\?\. All three just concatenate LongPathPrefix in front. That is fine for drive-letter paths. For a UNC path, though, the leading \\ has to be dropped and replaced with \\?\UNC\. I'll route all three through one private helper so the rule lives in one place. The helper treats a path as a share if it starts with \\ and does not already start with \\?\. In that case it swaps the two leading backslashes for the UNC long prefix; otherwise it keeps the plain prefix. The \\?\ guard matters because the first two callers don't check for an existing prefix. Without it, an already-prefixed path would be mangled into the UNC form.

Callers that strip the prefix need to change too. The database setup code removes \\?\ to hand the data source a plain path. It must now turn \\?\UNC\ back into \\, and check for that before the shorter prefix. A test should run a share path over 300 characters through HandleLongFilePath and expect exactly \\?\UNC\server\share\... back.